The scroll-speed field is named just `a`. It is the per-frame step that eases `scrollSpeed` toward `nextScrollSpeed`, but the name says nothing, so readers must trace its use to see its role. It should get a descriptive name. This is a naming cleanup with no change in behaviour.

The scrolling class holds `scrollSpeed`, `nextScrollSpeed` and a single-letter float `a` that starts at 1.0f. While the two speeds differ, the update loop adds `a` to `scrollSpeed` each frame. When the distance left is no more than `Math.Abs(a)`, it snaps to the target. `ChangeScrollSpeed` sets both the target and `a` from its `additionPerFrame` argument. So `a` is really an acceleration, and the name hides that. The nearby comment even has to explain that `a` must point toward the target. I'll rename it `scrollAcceleration` and not add a wrapper or property, since it is private and used in only three places.

The comment should use the new name but keep its warning. If the sign points away from the target, the speed never arrives, and the rename leaves that as it is. `ChangeScrollSpeed` keeps its public signature, so callers are untouched. I should still check the project for any other use of the field. Nothing here needs a test beyond confirming that the build passes and scrolling ramps exactly as before.